RestoreFilterStream.Read returns wrong data when the wrapped reader has already consumed part of the stream. It reads raw bytes straight from the reader's base stream, so anything the reader has already pulled into its internal buffer is skipped. Callers lose or misplace data. Read should return the content as the reader sees it, buffered data included, still with no boundary filtering.

Right now Read goes straight to m_sink.BaseStream.Read. m_sink is a reader with its own buffer. Once anything has read through it, the base stream's position is past what the reader has actually handed out, so those buffered bytes never come out of Read. The fix I want is to read characters through m_sink itself and turn them back into bytes using m_sink.CurrentEncoding. Then whatever the reader has buffered gets included. Rewinding or seeking the base stream looks tempting, but the reader's buffer would still be out of step, so I'd rather not.

The re-encoding needs state. A count of chars can produce more than count bytes, so I keep the surplus in a pending byte array with an index and hand it out over later calls. I also keep one Encoder alive across calls so that surrogate pairs split between reads encode correctly, and I flush it when the reader returns zero chars. Tests should cover: data the reader already buffered appearing first, multibyte characters with a small count, and a final read returning 0. One caveat is that bytes re-encoded this way may not match the original bytes exactly, for example a BOM.